The P2P processor stores its translation helper, a LanguageIO instance handed in through the constructor, in a private field named `ao`. Nothing about that name says it holds the language service, so anyone reading calls like `this.ao.TransMsg(...)` in the transfer-list code has to look up the declaration to understand them. Give the field a name that plainly says what it is, and make every place that uses it read clearly. Behaviour must not change: the same translated "unknown" and "completed" texts should appear in the transfer list as they do today.

Right now the constructor takes a LanguageIO argument called `lang` and assigns it to a private field `ao`. The transfer-list update code then calls `this.ao.TransMsg` in several places. It uses LanguageKeys.COMMON_UNKNOWN when the sender or recipient peer can't be resolved through GetPeer, whether the transfer is incoming or outgoing. It uses LanguageKeys.COMMON_COMPLETED for SubItems[4], in two cases: when a transfer's Progress reaches 10000, and when a matched item is Finished or at Progress 10000. What `ao` stands for is unclear, and that is the whole problem. It's a readability issue, not a functional one.

The fix is a plain rename of the field to `language`. I'm choosing `language` over `lang` so the field doesn't share a name with the constructor parameter, which would force a `this.` qualifier in the assignment. It also matches the LanguageIO type without repeating it. I'm not going to wrap the lookups in a helper or cache the translated strings. That would change when translation happens, and it goes beyond what's needed here.

What has to change is the field declaration next to `activeTransfers` and `p2p`, the constructor assignment, and every `this.ao.TransMsg` call in the transfer-list code. That's four COMMON_UNKNOWN lookups across the two branches and two COMMON_COMPLETED lookups. The class is split over more than one file, and both parts are in namespace P2PProcessor, so the field is probably shared across them. I need to search the whole project for any other use of `ao` so that none gets missed. Since the field is private, nothing outside the class should reference it, and the compiler will flag anything I overlook. I should also check that no local or parameter named `language` already exists in these methods and would shadow the field. The explicit `this.` in the existing calls avoids that risk at those sites anyway.

Nothing here needs special edge-case handling, because the null checks on sender and recipient and the progress comparisons stay exactly as they are. A test should check that the list still shows the translated "unknown" text for a peer that can't be resolved. It should also check that a transfer at Progress 10000 still shows the translated "completed" text in column 4, with columns 5 and 6 cleared. A clean build is the main guard for this change.